The data object classes in the FenteLor namespace set their string and date defaults through the fully qualified `Schema.Common.Default` path. The rest of the codebase is moving away from that path and reaching the same defaults through `Common.Default`. These field initializers should follow that reference. The default values stay the same, so unset fields keep mapping as they do today.

Today each string field here, such as `_wffieldname`, `_genkeyconstant` and `_genkeyprefix`, starts at `Schema.Common.Default.ONBASE_DEFAULT_STRING`. The date fields `_genkeystartdaterange` and `_genkeyenddaterange` start at `Schema.Common.Default.ONBASE_DEFAULT_DATETIME`. The same pattern runs through many sibling data objects, including eplanlog, raraw837linedata and the HL7 V3 configuration object. All of them need the same edit so the references stay consistent. I only change the qualifier to `Common.Default`. The constant names stay as they are, so the values behave the same.

The doc comment still matters. `_wffieldname` is part of the primary key, and two rows left unset under the same generator number share a key, so the default value itself must not change. I need to check that `Common` resolves from inside `FenteLor` without clashing with any other `Common` namespace or type, and that it points to the same `Default` class. There are probably further files with the same initializers that also need updating. A test should confirm that a freshly built object still carries the shared default string and date-time in these fields, and that building the whole solution shows no unresolved or ambiguous `Common` references.